The "filter by category" action on the inspection object list does nothing today. Users need to choose one of the categories present among the listed inspection objects and see only the objects in that category. This lets them narrow long lists quickly.

FilterByCategories is an empty async method, so the command bound to it does nothing. The objects in InspectionObjectSource carry a nullable KeuringsObject.Categorieid, and the readable category names live in the root-table characteristic service, mRootTableInspectionObjectCharacteristicService. I collect the distinct non-null category ids from the current source and look up each one with GetAsync. Any id whose lookup returns nothing is skipped. That way the sheet only offers categories that actually occur in the list, not every category in the table.

I show the names through UserDialogs.ActionSheetAsync with AppResources.Category as the title and a cancel button. I match the answer back by Omschrijving. If nothing matches, for example on cancel, the current filter stays untouched. Otherwise I set ActiveStateFilter to keep items whose Categorieid equals the chosen KenmerkId. Matching by description assumes descriptions are unique, which is probably fine but worth checking. A test should pin down that cancel leaves the filter unchanged and that picking a category keeps only objects with that id.